In the list sum form, the sum field box opens with nothing selected. A user has to pick a field before pressing OK, even when the list has only one numeric field. The box should default to the first numeric field, and clicking OK with nothing chosen should not break generation.

Right now the initialisation code gives fieldComboBox a default index of 0 when it has items, but it does nothing for sumFieldComboBox. GenerateOutput then calls SelectedItem.ToString() directly. Its own summary says it needs a sum field chosen because that box gets no default. If the user never picks one, SelectedItem is null and the call throws. The summary line about returning an empty string when no numeric field carries the label also suggests the sum box holds only numeric fields, though I should confirm that where it is filled.

I'll mirror the fieldComboBox default: set SelectedIndex to 0 when sumFieldComboBox has items. I'll also make the read null-tolerant with ?. so an empty list gives a null label. I expect that to match nothing in the loop over _rows[3] and fall through to the empty-string result. That matters in the edge case where the list has no numeric fields, so the box stays empty and there is nothing to default to. The summary comment needs rewording to match. The existing ribbon test should stop setting sumFieldComboBox to "Amount" and rely on the default, which pins down that the only numeric field is summed without being picked.